The route (Rota) maintenance actions on this controller can be called by any user who reaches them. That covers reading a route, listing and counting routes, preparing a new one, duplicating, saving and deleting. Route configuration belongs to the system-level profile and should not be changeable, or even readable, by ordinary users. Every one of these actions should be limited to users with system ("Sistema") credentials. Anyone else should land on the application's existing Access Denied page in Home, and nothing they sent should be processed. Navigation (Navegacao) maintenance is getting the same kind of restriction, for administrators.

Right now each action on the Rota controller (Get, GetAll, Count, PrepareNew, Prepare, Duplicate, Save, Delete) is an HttpPost. Each one builds a JsonResponse, does its work inside a try block and returns the JSON. None of them looks at who the caller is. The data goes back, and writes go through, for whoever posts to them. The underlying problem is simply that no profile check exists at this layer.

I'll put the same guard at the very top of each action, before the JsonResponse is created and before the try. The guard calls DefaultCredentials.IsSistema on this.User.GetCredentials(). When that is false, it returns RedirectToAction("AccessDenied", "Home"). This mirrors what I'm doing in the Navegacao controller, where the check is IsAdministrador, so the two maintenance screens behave alike. Keeping the guard outside the try matters. The denial must not be caught and turned into a JSON error payload, and no entity work should start for a rejected caller.

A class-level filter or attribute would be shorter. However, these controllers already handle everything inline per action, and the sibling controller gets the same inline form. I'll keep that style for consistency and so each action reads clearly on its own. There is a cost: these endpoints are usually called from script expecting JSON, so a denied call gets a redirect to an HTML page rather than a JSON error. The client-side handling of that response probably deserves a look. Duplicate uses space indentation while the rest of the file uses tabs, and I'll match each method's existing style.

Two edge cases need checking. What does GetCredentials return for an unauthenticated user, and does IsSistema treat a null or empty result as false rather than throwing? Tests should cover all eight actions. A non-Sistema user should get a redirect to Home/AccessDenied, Save and Delete should leave stored data unchanged, and a Sistema user should still get the normal JsonResponse.